In the item porter pool's prefab loading, the loop variables are still named `bombs` and `bomb`, probably left over from bomb-loading code. Anyone reading it is misled about what the method handles. Rename them so the names describe what the loop actually iterates, without changing behaviour.

The load method calls `Resources.LoadAll(path)`, casts each result to `GameObject`, reads `PorterCode` from its `DDItemPorter`, and adds it to `m_prefabDict` under the code's string unless that key is already there. The variables are called `bombs` and `bomb`, but the comment says every asset must be a GameObject with a DDItemPorter. The name doesn't match what the loop holds. I'm renaming them to `objects` and `obj`, which is what `LoadAll` returns. I'm not using a more specific name like `porterPrefab`, because the value is still an untyped `Object` until the cast. This is the same cleanup being done across the other pools and data managers.

Behaviour stays the same in every respect. The cast and `GetComponent` still throw on a bad asset, and the first prefab loaded for a code still wins. All three uses must be renamed together, including the `Add` call. I'm adding no new test; the existing loading behaviour only needs to still compile and pass.